The filter-editing form in the ValleLia.Drawing code is hard to read because several locals carry meaningless names such as flag, num, num1 and num2. One is the guard that decides whether the constructor disposes a half-built form. Others are the filter on/off byte, the "any selection control enabled" result, the day count and the parsed integer argument. The request is to give these locals names that say what they hold, with no change in behaviour, so the filter and validation logic can be reviewed and maintained with confidence. The same cleanup is happening alongside in related drawing code.

In the constructor, a bool named flag is set to true only after InitializeComponent and the rest of the setup finish. The finally block calls base.Dispose(true) when it is still false. In the filter-expression setter, GetFilterIndex returns -1 for a null or unrecognised expression. From that, num1 becomes 0 or 1 and is copied into num2, which sets filterCheckBox.Checked. The selection-enabled getter stores 0 or 1 in num depending on whether any of categoryValueBox, propertyValueBox, propertySpuitButton or historyButton is enabled, then returns it as a bool. GetFilterArgument turns a DaysMatchingExpression's Days into a string through a local num in two separate branches. Validation uses int.TryParse into another num, but only when the argument box is enabled and the type index is 9 or more.

None of this is buggy. The problem is that the names hide intent. "flag" in the constructor is really "construction succeeded", and a reader needs the comment to see that. num1 and num2 are really "filter present" values. The two day-count locals in GetFilterArgument and the TryParse output are different things, yet they share one name across scopes.

I'm only renaming, not restructuring. The code itself suggests bigger simplifications: the byte round-trip in the setter could become a single bool comparison, and the enabled getter could return the condition directly. I'm leaving those for now so that the change can be checked purely as a rename with identical semantics. I'll use succeeded, hasFilter and filterOn, anyEnabled, dayCount and dayCount2, and parsed. The two day-count locals sit in separate if blocks, so reusing one name would compile. I give the second a distinct name anyway so the two branches are easy to tell apart when reading. The TryParse result is never read afterwards, but I keep the out variable as it is. Switching to a discard would count as a small behavioural-looking edit, which I'm avoiding.

Edge cases are limited to keeping every comparison exactly as it is. The 0 > filterIndex checks, the (uint) > 0U conversions, the 9 <= SelectedIndex bound and the !succeeded test in finally must all stay untouched. I also need to make sure none of the new names shadow a field or another local in the same scope. The GC.KeepAlive calls stay where they are.

The same naming pass goes into the drawing code that renders marks and end ellipses. There num, num2 through num5 and flag become markUnit, halfSize, halfSize2, fillY, outlineY and drawEnd. Tests should confirm unchanged behaviour. A failing constructor still disposes the form. A null expression leaves the checkbox unchecked with type index 0. Setting any one control enabled makes the getter report true. Days round-trip to their string form. A non-integer argument at index 9 or above is still rejected with the same error message.